The developer demo screens don't fully exist in the test host. The scene-loading screen has a download bar for each machine, but none of its buttons: no way to start Colossal's or Sparta's download, and no way to enter Colossal. The line-drawing demo, the integration demo (a red line plus rectangles) and the custom timer test can't be loaded by name at all. I'd like all of these screens loadable and clickable, so tests can drive them the way a player or developer would instead of calling the asset manager directly.

Right now the Scenes class registers the slot and bonus scenes and builds the SceneLoadExample screen with its entrances, download slider and OtherSceneTest. That screen's handler methods can't be reached through any button. A test that wants a download has to call Game.Instance.AssetManager.DownloadSceneBundles itself, which skips the screen's own wiring. There are also no registrations for DrawLineExample, DemoIntegration or CustomTimerTest, so Application.LoadLevel with those names can't build anything.

In Unity these buttons would probably be wired in the editor to call a method on the screen object, passing the button. I'll copy that with a small MessageButton helper. It creates a GameObject named after the message, adds a Button, and on click does SendMessage to the target with the button's GameObject as the argument. Naming the button after the handler lets tests find it with GameObject.Find("OnClickColossal") and similar. Adding one listener per method name is less code than writing a separate component for each screen. For SceneLoadExample I look up the target with GameObject.Find("SceneLoadExample"), so that object has to exist by the time the loop runs. I should check that.

DrawLineExample needs its TestAnimation on a child "Line". DemoIntegration needs its line, its rectangle machine (DrawRectangleMachine) and a material. The material comes from a "LineLook" child's Renderer, so the test can check that the drawn line shares that exact material. CustomTimerTest only needs a GameObject with the component, so a lambda is enough there.

The tests should cover several things. The line screen's points fill in over its duration. The integration demo's colour and material reach the line, and its rectangles close back on their first corner. Timer tasks keep their own delays, and a stopped task never fires. The scene test should click through Colossal, Sparta and entering Colossal until that level loads.